Three members of Module1 have opaque two-letter names. `lm` picks the next state for an event. `nn` loads a mesh from an .X file. `hf` is the shared list that holds registered meshes. Their callers and doc comments have to explain what they mean, and the tests refer to `Module1.hf`. The mesh, state and mesh-list members should have names that describe their role, so the mesh setup and event handling read clearly. Behaviour must stay exactly the same.

Today handleObjectEvent reads the state pointer at offset 288 of a PSGridObject. It passes that pointer and the event to `lm`, which walks the state's transitions and returns either the matching next state or the unchanged one. initializeMesh zeroes the pointer fields and calls `nn`, which wraps D3DXLoadMeshFromXA. It then writes the id and clears +20 and +24. initializeMeshList stores its allocation in `hf`, and registerMesh appends to `hf`. None of these names tells a reader what the member does, so the doc comments end up describing them.

I'll rename `lm` to handleStateEvent, `nn` to loadMesh and `hf` to meshList. This is a pure rename. The field declarations, the two method definitions and every caller change together, and the bodies stay as they are. Neighbouring names like `fi`, `hm` and the `void*` globals are just as cryptic. I'm leaving them alone because I don't yet know their roles well enough to name them. I'd rather rename the three I understand than guess at the rest.

The doc comments on initializeMesh and registerMesh mention `nn` and `hf` by name, so they need updating too, or they'll point at things that no longer exist. The test that checks registerMesh reads `Module1.hf`, so it has to switch to `Module1.meshList`. The existing assertions should keep passing unchanged: the field offsets after initializeMesh, the mesh showing up in the list, and the zeroed pointer for a missing file. That shows the rename changed nothing in behaviour. I still need to search for any other uses of the three old names before building.